The dialog for copying communication settings from another module does not work. Opening it, or pressing OK in it, throws a not-implemented error. Users who set up a new module cannot reuse another module's saved settings. The dialog should list every other module that has saved settings, shown by its display name. OK should pass the chosen module back to the settings dialog. If nothing is chosen, OK should warn the user and leave the dialog open.

Right now both InitData and btnOK_Click throw NotImplementedException. The copy-source picker is therefore dead. To fill it, I query Comm_Param for every ModuleID other than the current strModuleID, ordered by ModuleID. For each ID I look up a readable name in GlobalParam.getModuleList() by matching ModuleInfoStruct.ModuleID. If no entry matches, I fall back to the raw ID, so a stale or unknown module still shows up and can be picked. I keep the IDs and names in two parallel lists, moduleidlist and modulenamelist, alongside the list box entries. The selected index then maps straight back to an ID, and I never have to reverse-look-up a display name, which could be ambiguous. The record set has to be closed after the loop.

In btnOK_Click, a SelectedIndex below zero shows an information message box and returns, so the dialog stays open. Otherwise the code writes the chosen ID into fatherForm.copymoduleid, sets DialogResult to OK and closes. The parent settings dialog still needs to be checked, because it has to read copymoduleid and load that module's CommParam into its fields. A test should seed Comm_Param with rows for several modules. It should check that the current module is left out of the list, that display names come from the module list, and that choosing an entry hands back the right ID. It should also check that OK with no selection leaves DialogResult unset.